Building a track fails in two ways. If the object has no DOTweenPath component yet, smoothing crashes instead of working. A path with exactly 20 draw points gets past the size guard even though the smoothing step then drops 21 of them. The ordering pass by distance to a test point also never places the final track point. The track should build cleanly and order every point.

In the smoothing branch I call GetComponent<DOTweenPath>() and use the result at once, setting pathType and wps. On an object that never had the component this is a null reference. The simplest fix is to add the component when it is missing; the path is only a helper for GetDrawPoints. The guard after it returns when there are fewer than 20 draw points. But the following step drops the first 21 points and puts the original first point back, so a count of exactly 20 is too short. The guard has to match the number dropped, so the bound becomes 21. A test should cover a missing component and counts of 20 and 21.

The adjacent-swap pass runs j while j < TrackPoints.Count - 1, and both early-exit checks fire at j + 1 == Count - 1. So the pass stops at j = Count - 2 before that pair is handled, and the last point is never compared. It probably stays wherever it started. Moving the loop bound and both checks up by one lets the final pair, index Count - 2 against Count - 1, be visited before the loop ends or restarts. A test should give a list whose last point is closest to testPoint and check that it moves forward.